The command dispatch in GameScene looks up the same on-screen control again and again. It does one lookup to test for null and more to act on the result, and the toggle branch looks up three times. This is wasteful, and the control could change between calls. Each control should be looked up once per branch.

Right now every control branch of the dispatch calls OnScreen<T>(words[0]) to check for null and then calls it again to act. The Slider and Button branches look up twice and the Toggle branch three times, once for the check, once to read isOn and once to write it. That repeats the search over screen elements. It also leaves room for the object found in the check to differ from the one we mutate, if OnScreen probably walks a live hierarchy.

I'll switch each condition to a type pattern, `is Slider slider`, `is Button button` and `is Toggle toggle`, so the match binds the result and the body uses that local. This fits the existing else-if chain better than pulling lookups out in front, because later lookups still run only when earlier branches fail. The `isNumber &&` short-circuit still keeps the Slider lookup from running for non-numeric input. One edge case is that the `is` pattern skips Unity's overloaded null equality, so a destroyed-but-not-null object would now match where `!= null` rejected it. I need to check whether OnScreen can return such objects. A test should confirm that slider, button and toggle commands behave as before and that a missing control still falls to the else branch.